The tab page's public property that gives a button's right edge is spelled `ButtonRIght`, with a stray capital I. Callers have to reproduce the typo, and it looks sloppy in IntelliSense. Rename it to `ButtonRight` and keep tab button layout working as before.

The tab page exposes `ButtonRIght`, a non-browsable read-only property that returns `_button.Right`. The control's layout code reads it to chain buttons together. In the default style, each page's `ButtonLocation` starts at the previous page's right edge at y 2. In the Information style, the button overlaps the previous one by one pixel and sits at y 3 when selected or y 4 otherwise. I'm renaming the property to `ButtonRight`. I'm not adding an alias and keeping the misspelled name, because an obsolete duplicate would keep the typo alive.

All three call sites in the layout switch must switch to the new name together. Beyond those, other references across the project probably still need a look, since any missed one breaks the build. The x and y math and the index-order placement stay exactly as they are. A test should still confirm that consecutive buttons in both styles land at the previous button's right edge, and one pixel left of it in Information style.